The example's scripted driver falls short for tests that should run as plain command scripts. A "tick" moves only the game's clock, so anything that depends on server time, such as taxes that come due after an hour, never becomes due. No command places an object at a position, so scenes like "a box below the floor is destroyed" cannot be scripted. The printed scene never shows an object's scale, so zooms, pulses and icon sizes cannot be checked from output. Scripts and tests should be able to do all three through the same text commands.

Right now Main keeps the started GameServer in a local variable. It uses that variable to start the server, read its URL and stop it at the end. Nothing else can reach it. The "tick" command calls EngineHost.Tick with the parsed seconds and leaves the server's clock where it was. Show prints "path: text" or just the path, and it ignores the transform's scale.

To let a tick move the server's clock, the command handler needs the server. I am turning the local into a public static Server field. That also lets the test harness set it when it starts its own server, which probably means TestScene assigns Program.Server. Server stays null when a URL is given on the command line, so the tick only advances it when it exists. The server probably counts in whole seconds through AdvanceTime(int). So I take (int)Time.time before and after the engine tick and pass the difference. This keeps fractional ticks from being lost or double-counted: several 0.1 ticks add up to whole seconds on the server's side. I prefer this over rounding each tick's own argument, which would drift. A new "move" command takes a name and three numbers and sets the transform's world position. Float parsing repeats with the invariant culture, so I pull it into a small Number helper that tick, move and later commands can share.

For Show, I format localScale.x and y with "0.###" under the invariant culture. Anything printed as exactly "1" counts as unscaled and prints nothing. That hides float noise like 0.99999 and keeps existing output unchanged for normal objects. When x and y match I print a single value, otherwise both. An object that has text gets "(scale …)" after the text, and an object without text gets "scale …" alone. Newlines in text are still escaped as before.

Tests should cover several things. A one-hour tick makes taxes collectable. A box moved below the floor is destroyed after a tick, while one above it survives. A pulse shows "scale 1.x" after StartPulse and holds that value after StopPulse.